The background disposer in the DVR proxy code uses one-letter and generic local names: d for the IDisposable being queued, obj for the item taken off the queue, and d again for the worker thread. They make the queue and worker logic harder to follow than it should be. I want these locals given names that say what they hold. Behaviour must stay exactly the same: the queueing, the signalling of the worker, the trace on a failing Dispose, and shutdown.

This class keeps a queue, objectsToDispose, that is guarded by syncRoot. Add casts its argument to IDisposable, enqueues it under the lock and calls thread.Execute while still holding the lock. The list-taking overload does the same for each item and signals only when the queue is non-empty. DisposingProc dequeues one item under the lock and re-signals if more remain. It then disposes the item outside the lock and traces any exception. Dispose disposes the worker. The locals are called d and obj, and d means a queued object in one method and the worker in another. That overlap is the real readability problem.

I'll rename by role. The cast results in both Add paths become disposable, the dequeued item in DisposingProc becomes objectToDispose, and the local in Dispose becomes worker. I considered dropping the local in Dispose and calling thread?.Dispose() instead. It would change the shape of the code and maybe depend on the language version, so a plain rename is the smaller step. The same kind of renaming is happening in the sibling files: the CompareExchange loop in the ConfigurationChanged event and the signal-quality conversion. These names should read consistently with them.

Every change here is scoped to a local, so nothing outside the class is affected. I need to make sure each new name does not shadow a field such as thread or objectsToDispose. Lock placement and the order of dequeue and re-signal stay exactly as they are. The existing tests should pass unchanged, as long as they cover a single item, a batch containing non-disposable entries, and a Dispose that throws but still lets the next item be processed.